Callers setting a window's title text colour currently have to pass alpha every time, even for a fully opaque colour, and callers of the internal extra-size setter must always pass both dimensions. These common calls should be shorter. Separately, a leftover `using OurModel;` import should go.

`SetTitleTextColour(r, g, b, a)` copies all four components into `_titleTextColour`, so every call site has to spell out an alpha, and most of them probably want full opacity. Giving `a` a default of 1f lets those calls drop the last argument while explicit alpha still works. `SetExtraSize(width, height)` bails out when `_mwin` is null or either value is below 0f. Defaulting both parameters to 0f means a bare call asks for no extra size. Zero passes the `< 0f` guard, so it is still a valid request. I prefer defaults to extra overloads because they add no new entry points and leave existing calls compiling as they are.

The `using OurModel;` directive looks unused in this file. I still need to build to confirm nothing here resolves through it. Other call sites can be simplified afterwards, but that isn't required. A test should check that `SetTitleTextColour` with three arguments stores alpha as 1, and that `SetExtraSize()` behaves the same as passing 0, 0.